The game's PlayerPrefs backup of the inventory and progress is about to be stored and checked with the same signature as the signed files, and only loaded if that check passes. The test harness does not know this yet. The players it seeds into PlayerPrefs are plain JSON, so the game would reject them. Its check that the backup matches the saved file also compares against unsigned text. The harness needs to seed backups that the game accepts and to check that the game writes the backup in signed form. Without this, the save and load tests break or no longer test the backup path.

Today `SeedPlayer` wraps the inventory and progress JSON in a `formatVersion = 1` object and puts it under the `PPBACKUP_` keys in PlayerPrefs.json. `Saved` reads the third line of a `user_` file, which is the JSON payload under the signature. It then asserts that the backup's `data` equals that payload exactly, and returns the payload with LitJSON's `"Count":n,` removed. Both methods treat the backup as bare JSON.

That stops holding once the game stores the backup payload as a signature line followed by the JSON and verifies it on load. A seeded backup with no signature line would then be dropped, and the game would start a fresh inventory. The equality check in `Saved` would also fail on every save. I want one static helper that turns a payload into the signed form the game writes: the signature line, a newline, then the JSON, for format version 1. I make it public and static so other tests can build signed payloads the same way. Both `SeedPlayer` and `Saved` will use it. In `Saved` I compare the backup against the signed form of the file's payload. I do not strip the signature from the backup and compare JSON, because comparing the whole signed text also shows the backup is signed exactly as the file is.

There are a few limits. The helper only covers format version 1, which is all `SeedPlayer` writes. It has to match the game's signing setup in the test build, so it needs updating if that changes. `Saved` still returns the unsigned JSON without the Count, so callers that parse it need no change. The doc comments on both methods should say the backup is signed.

Some tests elsewhere need changes too. The test that edited the coins value straight into the PlayerPrefs text can no longer do that, because the edited backup would fail the check. It should seed the player through `SeedPlayer` and expect the 123 coins on the label. The tests should also pin down the other side: when the file and its backup are edited outside the game, neither loads and the label shows 0.